The cash drop dialog on the sale screen (withdrawals and deposits in pesos or dollars) has no automated coverage. Two behaviours need to be guaranteed. First, every drop must keep the exchange rate that applied when it was made: a dollar deposit asks for the rate once, and that rate is saved both on the drop and as the day's rate, then reused for later dollar deposits. Second, a withdrawal larger than the cash in the drawer must be refused with the "La caja no cuenta con suficiente efectivo" notice, and nothing may be recorded. Regressions in either would silently corrupt the cash count.

The existing sale tests open a shift and check movements and sale status in the company database, but nothing exercises the drop dialog, `#divModalRetiros`. It has a withdrawal/deposit radio pair, a currency select and an amount field. A dollar deposit also involves a separate exchange-rate prompt, `#divTiposDeCambioSkim`. I want tests that drive this dialog the way a cashier does and then read `idsSkims` and `admTiposCambio` back from the database.

Each test fills the same three fields, so I'll write a small helper that takes the type index, the currency value and the amount. It picks the radio by position, sets the last select in the dialog (the currency one) and changes the amount input. Tests can then read as a sequence of drops.

For the exchange-rate test I deposit 20 dollars, type 18 into the rate prompt and accept it, then confirm the deposit. Next comes a 50-peso withdrawal, then a 10-dollar deposit with no rate prompt. I expect four rows ordered by `IdSkim`. The first is the 500-peso deposit with rate 1, which `AbrirTurno` probably creates as the opening float. Then come the 20 USD at 18, the 50 MXN withdrawal at 1, and the 10 USD at 18. Comparing tuples of type, amount, currency and rate covers all of it in one assertion. Peso drops must carry 1, and the second dollar deposit must reuse 18 rather than a default. The day's rate must also be stored once for today with value 18.0, and `Single` fails if a duplicate row appears. Saving is probably asynchronous, so I wait on the row count before asserting.

For the rejection test I withdraw 5000 pesos right after opening, which should exceed the drawer. The dialog text must show the insufficient-cash notice. `AbrirModal` for `divModalRetiros` must have been invoked exactly twice, which I take to mean the dialog is reopened to show the error instead of closing. Only the single opening skim may exist. I won't change production code. If either test fails, the screen's save logic needs a look.